On the issue resolution type detail screen in the admin area, adding a new record goes wrong. After a successful insert, the screen shows the Update button and the "editing" message. Pressing submit again, though, creates a second copy instead of updating the record just added. The top message box also keeps switching back to "adding record" on every postback, even while an existing record is being edited. After an insert, the control should really be editing that record, and the adding/editing message should stay correct across postbacks. The phrase texts must still load from the global Phrases resources.

Right now `Page_Load` sets `ActionInfoBox` to "Ready" and then calls `SetInfoBoxAdding()` on every request, before the `!IsPostBack` check. That puts `MessageInfoBox` back to the AddingRecord text with the Success type each time. On the first GET this is harmless, because `ValidateUrlParam` runs afterwards and can probably switch to the updating message for an existing record. On any later postback, nothing corrects it. So a user editing a record, or one who has just inserted one, sees "adding" again as soon as they click anything. The insert handler does set `MessageInfoBox` to EditingRecord with a Warning type, but only for that one response.

The second problem is in the insert success branch. It reloads `Entity` by the new row's guid and switches `ButtonPanel.Submit.Text` to the Update label. The existing comment admits that `IsEdit` is left unchanged, though. The comment in `Page_Load` says `Key`, `IsEdit` and `Entity` come from the base control's persisted state on postbacks. So the next submit probably still reads `IsEdit` as false and takes the insert path again, which creates a duplicate. The screen looks like an edit while it behaves like an add. I'll set `IsEdit = true` right after the successful insert and reword the comment to say the control now edits the new record. I want the flag itself to match what is shown, rather than just hiding the Update label, because the reloaded `Entity` is already there to drive an update. I still need to check that the update path builds its entity from the persisted `Entity` (it calls `LoadByGuid(e.RowGuid)`), so that the values carried over after an insert are enough for it. I also need to check whether `Key` has to be set as well.

For the message box, I'll move `SetInfoBoxAdding()` inside the `!IsPostBack` block, ahead of `ValidateUrlParam()`. The first GET then starts from "adding", and an edit URL can override it. On postbacks, `MessageInfoBox` keeps whatever was last set, probably through view state, so the EditingRecord text set after an insert survives. The "Ready" reset of `ActionInfoBox` stays per-request, as its comment intends, because action messages should last only for the postback that set them. One edge case: if view state is disabled on `MessageInfoBox`, its text would be empty on postbacks, so that setting deserves a look. Another: an insert that throws `BugTrackerExpection` leaves `IsEdit` false, which is correct because nothing was created.

There is a related cleanup. The phrase lookups currently go through the fully qualified `BugTracker.WebUX.Resources.Phrases`, while the same file already uses `Resources.Controls` for the button label. Phrases now has a strongly typed accessor in the `Resources` namespace next to Controls, backed by App_GlobalResources. So every `Phrases` reference here switches to the `Resources.Phrases` form. That covers the file-validation helpers, `SetInfoBoxAdding`, `SetInfoBoxUpdating`, and the insert and update success texts. The Company and User list controls make the same switch for `JavaScriptDeleteConfirm` and `DeleteSuccessful`. Any other control still using the old qualified name would need the same edit, so I'll search the project for it.

I'm not changing the message types. Adding keeps Success in the helper, and the post-insert editing message keeps Warning.

A test should cover the following. First, a GET without an id shows the adding message. Second, submitting valid data creates exactly one record and the response shows the editing message with the Update label. Third, a second submit after that updates the same record, so the row count is unchanged and the new values are stored, and the editing message remains. Fourth, a postback while editing an existing record no longer flips the message box back to adding. Fifth, a failed insert leaves the control in add mode.